Assigning `Enumeration` a sequence built from the provider's own current enumeration, such as the current value with one entry concatenated, loses the existing entries. Only the appended items remain. Reassigning a derived sequence should keep the old entries and add the new ones, because extending an enumeration this way is a natural idiom.

When the new value differs from `_values` element by element, the setter clears `_map` and `_values` and then calls `_values.AddRange(value)`. If `value` is a lazy sequence that reads from the provider's current enumeration, which is probably backed by `_values`, it is only enumerated after the clear. It then sees an empty source and yields just the appended entries. Depending on how the getter exposes the list, it might instead fail with a modified-collection error. The earlier `SequenceEqual` check is unaffected because it runs before anything is cleared.

The fix is to materialize `value` with `ToList()` before clearing and then add from that copy. I could make the getter hand out a snapshot instead, but that would cost every reader a copy, and external lazy sources would still be exposed to the problem. The sequence is still enumerated twice, once for the comparison and once for the copy, so I'll update the comment to say so.

The existing rule that a repeated Index overwrites the earlier position stays as it is.

A test should extend the current enumeration through the `IEnumerationProvider` interface with a `Concat` and assert that the provider afterward lists the old names followed by the new one.